Setting EndDate to text that cannot be read as a date, including an empty string, currently throws from inside the property setter. The new text stays stored, while LeftDay and the change notices keep their old state. Unreadable text should instead leave a consistent state with zero days left, and the usual notices should still fire.

The EndDate setter stores the new text first and only then calls Convert.ToDateTime on it with the current culture. When that call throws, which it does for empty or unreadable input, _EndDate already holds the new value. LeftDay is never recomputed, and Notify("EndDate") and the notices after it never run. Bindings and the EndDaynLeftDayString text then go stale against the stored date. I want the parse to fail quietly.

DateTime.TryParse fits this. It uses the current culture like Convert.ToDateTime, so any text that worked before gives the same day count. On failure I set LeftDay to 0, the same count an end date of yesterday gives, and let the notices run as normal. Moving the store below the parse would not help, because the caller would still get an exception. Tests should check that a valid date three days ahead still gives 3 and today gives 1. They should also check that an empty string and garbage text give LeftDay 0 without throwing and still raise the EndDate notice.